The value a SyntaxBlock carries is described everywhere as an "offset", but it is not a position in the file at all. It is the hash of the block's content. MergedBlock combines two of these through Digest.Combine, and the joining code keys its tails map by it. The misleading name invites misuse, so the name should say what the value actually is. While touching this, the redundant casts to object, Block and SyntaxBlock at call sites add noise and should go. Behaviour must stay exactly the same.

Right now SyntaxBlock stores a long in _offset, takes it as the "offset" constructor parameter, and exposes it through GetOffset. Every consumer I know of treats it as a hash. MergedBlock.Join passes top.GetOffset() and bottom.GetOffset() into Digest.Combine and hands the result to the new block's constructor. The joining loop does the same combination, then uses the value as the key for tails, both when chaining and in the lookup through Tail(tails, digest). A reader who sees "offset" would reasonably assume a character or line position and might compare or order it that way. The problem is purely the name. The fix is to rename the field, the parameter and the accessor to digest, giving _digest and GetDigest, and update every call site in MergedBlock and the joining code to match.

I'm renaming rather than adding a second accessor, because an alias would leave two names for one concept. MergedBlock's constructor and Join call their SyntaxBlock argument rawToken, but it is passed straight through as the base class's enclosing block. I'll rename it to enclosing so it matches SyntaxBlock's own constructor.

The casts are the other cleanup: (object) in Assert.NotNull, (SyntaxBlock)null in SetChild and SetEnclosing, and (Block)this in ProcessChildren and RemoveParent. They probably compile the same without the casts. I still need to check two things: that SetChild and SetEnclosing have no overloads that would make a bare null ambiguous, and the same for ProcessChildren and RemoveParent with this. I also need to search the rest of the project for other GetOffset callers. Existing tests that join blocks and look them up by digest should pass unchanged. A focused test could assert that a merged block's GetDigest equals Digest.Combine of its children's digests.